The Delete branch of the time-posting plugin uses local names that describe the wrong thing, which makes it hard to follow. The status value read from "statuscode" is held in a variable named after a billable choice field. The record the time is charged to may be a project, case, project task, account or contact, yet it is always called "project". The billing line item that gets its hours and amount reduced is named as though it is being deleted. I want these names to say what each value really holds, with the plugin's behaviour left exactly as it is.

In the Delete branch, the code reads the "statuscode" option set value into an integer named privavia_choicebillable. It only goes on when that value equals 2. It then looks up the record the time posting is charged to, trying privavia_projectSet, IncidentSet, privavia_projecttaskSet, privavia_accountSet, privavia_contactSet, AccountSet and ContactSet depending on which lookup attributes are present. Whichever record is found goes into a variable called project. Next it fetches the linked billing line item, filtered on privavia_override == false, into blitodelete. Last, it subtracts workedTime from that item's privavia_totalhours and updates privavia_totalamount. It also lowers privavia_consumedhours on the charged record, branching on its LogicalName.

None of these names fits. privavia_choicebillable holds a status code, not a billable choice, and the comment above it makes that worse. project is often an incident, project task, account or contact, so lines like project.LogicalName == "incident" read as contradictions. blitodelete is never deleted; it is the item that receives the reduced totals through service.Update. The confusion comes from the names alone, not from the logic.

I'll rename privavia_choicebillable to statusCode, project to entcharge (the entity the time is charged against), and blitodelete to blitoupdate. I considered splitting the charged record into separate typed variables per entity, since the LogicalName checks suggest that shape. It would change the control flow and the billingType lookup, though, and I want a pure rename here with no change in behaviour. One name for a polymorphic Entity matches how the code already treats it.

Every use has to change together, or it won't compile. That covers the seven lookup assignments, the billingType expression, the null checks, the per-hour-cost lookups, including the privavia_resource query, and the totals arithmetic. It also covers the three LogicalName branches that build privavia_project, Xrm.Incident and privavia_projecttask updates, and the later condition that checks ent.Contains("privavia_projecttaskid") alongside entcharge.LogicalName == "privavia_project". The code after that condition probably still refers to the old project name, so I need to check that nothing past the edited region uses the old names. I'll leave the hard-coded 2, the attribute strings and the clamping to zero exactly as they are.

The edge cases stay as they are. When several lookups are present, the last matching assignment still wins, in the same order. When the charged record is null, billingType still falls back to 0. When no billing line item is found, the update is still skipped. The rename has to keep every one of these paths intact, which is easy to get wrong by mistyping one occurrence in the long repeated conditions.

A test should pin down the behaviour, not the names. It should delete a time posting with status 2 against a project, a case and a task in turn. It should then assert that privavia_totalhours and privavia_totalamount on a non-override billing line item drop by the billable hours and stay at or above zero. It should also assert that privavia_consumedhours on the charged record drops the same way. A posting with any other status should produce no updates.